The test helpers build the editor pod, a 2 m box added to the editor's craft, in several places by copying the same part-creation and ship-registration steps. I want one shared way to set the pod up. That way a change to the pod's size, id or registration lands everywhere at once, and no test drifts out of step.

Right now the editor setup routine creates Pod with KspHost.AddPart("pod", 1, Vector3.zero, a 2×2×2 size) and then adds it to EditorLogic.fetch.ship.parts. Another test file repeats exactly those two steps twice: once in Reload after reloading the editor scene, and once after destroying the pod and clearing the ship's parts to simulate an undo. The copies set Editor.Pod directly, so the static field and the ship list are only consistent if every caller remembers both steps.

I'll pull the two steps into a public static helper on the editor class that assigns Pod and registers it with the ship, and have setup, Reload and the undo test call it. I'll keep the destroy-and-clear in the undo test where it is, because that teardown belongs to that test's scenario and not to creating a pod. The behaviour shouldn't change, so the existing paint-persistence assertions should pass untouched.